When ADAS measurement values are saved, newly added rows in the dataset are inserted into the database, but the rows never learn their database-generated IDs and stay marked as added. Saving again or editing them later misbehaves. After saving, added rows should carry their real IDs and count as saved.

In the update loop over AdasMeasurementValuesRow rows, rows whose RowState is Added get passed to Add with the measurement id, type id and value, and the result is thrown away. The row keeps its temporary AdasMeasurementValueId and its Added state. A second save would probably insert the same value again. A later delete or edit would also work against an id the database never issued. The deleted branch reads the original AdasMeasurementValueId, so a wrong id there matters.

I'll capture Add's return value. If it isn't -1, which I take to mean failure, I write the id into row.AdasMeasurementValueId and call row.AcceptChanges so the row becomes Unchanged. On failure I leave the row Added so a retry can still insert it. I still need to confirm that Add really returns the new identity and uses -1 for failure. A test should save a new row, then check that its id matches the stored record, that its state is Unchanged, and that saving again inserts no duplicate.